The game's tests never use the pointer the way a player does. They choose levels by calling a menu entry's handler directly, and they fire fruit through a launch helper. So clicking a level tile, or dragging from a tree to shoot, could break and every test would still pass. The test fixture should be able to move, press and release the real pointer on the test display. It should also run frames that process the window's input events, so tests can drive the menus and shots through actual clicks and drags.

Today the fixture's Frames only calls Game.Tick in a loop. Game.Run does more than that: it drains the window's event loop (pointer motion, focus) before each tick. Because that loop never runs, the pointer state the game reads never changes, even if something moves the pointer on the display. MonoGame keeps that loop private, on the platform object held in Game's non-public Platform field, in a method named SdlRunLoop. I'll reach it by reflection once per Frames call and invoke it before every Tick. That is brittle against a MonoGame upgrade, but it is the only way to get the real event path. Faking the MouseState instead would skip exactly the input handling these tests are meant to cover.

To produce real input I'll start xdotool against the Xvfb display, wait for it to exit, then run two frames so the game has read the event. PointerTo converts a game-window point into screen coordinates using Window.ClientBounds. SDL only notices movement through raw motion, which an absolute jump of the pointer does not send. So it lands one pixel to the right and ends with a relative step of -1. The tests then click the Meadow tile and check that levelString is Meadow.xml. They also drag from the focused tree's release point, through the camera matrix, and pin down the energy spent, NumberOfActions and the turn passing after the second shot.